A new or partly filled part (no part number yet, or no supplier selected) crashes the form when its dirty state is checked or its supplier name is read. These checks should cope with the missing values so users can start entering a part without errors.

The dirty check calls `_partNumber.ContainsKey(this.PartNumber)`. When `PartNumber` is still null, as on a fresh part, the dictionary throws an ArgumentNullException before any comparison runs. The `SupplierName` getter reads `this.SelectedSupplier.SupplierName` directly, so it throws a NullReferenceException whenever no supplier is selected. That getter is also used inside the duplicate-supplier comparison. So simply evaluating whether the part is dirty can fail while the form is still being filled in.

The smallest fix is at the point of use. I pass `string.Empty` to `ContainsKey` when the part number is null, and I use null propagation in `SupplierName`, so it returns null instead of throwing. The comparison already handles a null `SupplierName` through `?.`, so `Equals` then gets null and returns false. I could instead seed `PartNumber` or `SelectedSupplier` with defaults, but that would change what the bound properties show and what gets saved. Tests should cover `IsDirty` with a null part number, and reading `SupplierName` with no selected supplier.